The gameplay level cannot be set up yet: the scene-setup code creates nothing for it. The methods for the gameplay scene and its prefabs are empty, so entering gameplay leaves the scripts without what they look up. That means no music source, no crosshair, no gamepad device object, no on-screen controls or pause screen, no player tank, no projectiles and no HUD ammo bars. The gameplay level needs its bare scene objects and prefabs built the same way the other levels' are, with the names, hierarchy and component wiring the gameplay scripts expect, so the level can run.

Right now `Gameplay(GameObject panel)` and `GameplayPrefabs()` are empty bodies. Every other level gets its objects from this partial `SceneSetup` class, so for gameplay nothing exists. Any script that finds an object by name or path, or reads a serialized reference, will probably hit a null as soon as the state starts. The work is to describe the level in code: which objects exist, how they nest, which components they carry and which fields point where.

The scene side splits into three parts. The first is three root objects: an `AudioSource` for music, a "Crosshair", and "GDevice" carrying `GDeviceHandler`. The second is the in-game controls, which go under the UI anchor, meaning the panel's parent and not the panel itself. The third is a pause screen. Nearly every UI object needs a local position in pixels and a local scale of one, so I want a small `Ui` helper on top of the existing `Child`. Otherwise I would repeat those two assignments dozens of times. Buttons also always want a `GameplayButton` plus a `BoxCollider` of a fixed 120 by 120, so they get their own helper.

`Controls` needs its fields wired by hand: `targettingBox`, its `TweenPosition`, `stick` and `aimingTouchObject`. I disable the tween so it does not run at start. The pad's collider spans `Screen.width` by `Screen.height`, and the pad sits at z 10 so the buttons in front take their touches first. Sizing from `Screen` at setup time means the pad matches the resolution the game starts at. I should look at whether anything resizes it later, or whether rotation matters. The pause screen is parked `Vector3.up * 1000f` rather than deactivated. I should confirm the pause logic moves it into view rather than toggling `SetActive`. The popup message gets a local scale of 60, which is probably what its tweens expect as a base.

For prefabs, the player vehicle is the fiddly part because `PlayerEntity` finds parts by path. The chain has to be exactly Bottom / Center, with the front cannon, basic turret with basic cannon, and special turret with special cannon under Center. Each upgrade level from 0 to 3 needs a hull, a track with an `Animation`, a front cannon, a basic core and a basic cannon. The level suffixes are "", "1", "2", "3". The front cannon is the odd case: level 0 is "player_tank_cannon0", and the later levels use the previous suffix. So the four names stay distinct and only one of them carries an explicit 0. The four special weapons, flak, heavy, laser and rocket, each need a core with an `Animation` and a cannon. `PlayerCombat.laserAudio` gets its own child `AudioSource`.

Each projectile prefab is just a `PlayerProjectile` with its `projectileType` set: four basic levels, then cannon, flak, heavy, laser and missile. That is worth a tiny helper. The two ammo bar prefabs need their `bar`, `emptyBar`, `icon` and `ammoShot` references filled, including a `MeshRenderer` under the bar.

One related fix lives outside this file. The root "Game" object has to add `GameManager` first. The states it updates read one-frame gamepad flags from `ControllerManager`, and `ControllerManager`'s own `Update` clears those flags. Without that ordering, the gameplay buttons would probably miss gamepad presses. A test should build the gameplay level and check several things. Every path `PlayerEntity` resolves should exist. Every `Controls`, `PlayerCombat`, `AmmoBar` and `AmmoBarCannon` field set here should be non-null. Each projectile prefab should carry the right `ProjectileType`. The pause screen should start off-screen.